A date-time column whose text cannot be parsed, whether with a configured dateTimeFormat or with the default parsing, currently comes back silently as DateTime.MinValue instead of failing. Reading characters from a column whose value is null also throws a null reference error. Bad dates should raise a format error, and null text should behave as empty.

In the date accessor, the code calls either DateTime.TryParseExact with dateTimeFormat or DateTime.TryParse with the invariant culture, then returns dateValue. The boolean result of both calls is thrown away. When parsing fails, dateValue holds the default DateTime, and callers get a plausible-looking but wrong value. I want to capture the result of whichever branch runs and throw a FormatException when it is false. I am keeping the Try variants and checking the result rather than switching to Parse/ParseExact, because that keeps the two branches symmetric with the same style flags. A test should feed an unparseable string in both the explicit-format case and the default case and expect FormatException. A valid value should still come back adjusted to UTC.

In the character-reading method, after the length argument is validated, it takes GetString(ordinal) and immediately uses text.Length. If GetString returns null for a null column, this throws. Coalescing to string.Empty makes a null buffer query return 0 and makes the copy path read nothing. A test should cover a null column with and without a buffer. Other callers of GetString probably need a look for the same null assumption.